When an outbound message is sent, the GPRS data-sent handler creates a LINQ-to-SQL data context and never releases it. Over a long-running gateway this leaks connections. Separately, the connection-count log line runs the disconnection count straight into the session IMEI with no separator, so it is hard to read.

In h_objMainGPRS_GprsClientDataSent I declare a LINQ_SQL_CommunicationDataContext, use it inside the try to update the OutboundSMS record, and log any exception in the catch. Nothing ever disposes the context, on success or on failure, so each sent message probably holds a connection until the garbage collector gets to it. I will initialize ctx to null and dispose it in a finally when it is not null. The null check covers an exception thrown before the context is created. I could use a using block instead, but the existing try/catch already wraps all the work, so a finally keeps the structure and the error logging as they are.

In the log message that prints GPRSSERVER_CONNECTION_COUNT and GPRSSERVER_DISCONNECTION_COUNT, sSessionIMEI is appended right after the disconnection count. I will put the same " -- " separator before it that the message already uses earlier. A check should confirm the context is disposed on both paths and that the logged text separates the count from the IMEI.